The client models fail to deserialize responses in which the server leaves out optional fields. Properties such as installationUserIsInstallationOwner, installationUserIsInstallationAdministrator, franchiseName and cityName are nullable, and the server often omits them entirely. Today a missing field makes Newtonsoft.Json throw a required-property error, so the whole response is lost. An absent optional property should simply deserialize as null. This matters because ordinary responses currently break the client.

Each of these nullable properties has a JsonPropertyAttribute with Required = Newtonsoft.Json.Required.AllowNull and NullValueHandling.Ignore. In Newtonsoft.Json, AllowNull means the key must be in the JSON and only its value may be null. When the key is missing, deserialization throws. The types already model these as optional: bool? for the two installation-user flags and string for FranchiseName and CityName. So the attribute is stricter than the data the server sends.

Switching to Required.Default makes the property fully optional: if it is missing it stays null, and if it is present as null it is still null. NullValueHandling.Ignore can stay, since it already leaves nulls out on serialization. I could try to force the server to always emit these keys, but the client should accept what the API actually returns. Loosening only selected fields would also leave the same trap elsewhere. The same AllowNull pattern sits on optional properties in several other models, for example userId, meta, name, parentName, items, internalDescriptors, daysBeforeBirthday, sendingTime and the device sound and indication settings. I want to apply the fix consistently to all of them. Non-nullable properties such as CanWrite keep their current requirement. Alongside this, the SelectResponceBaseOf… response types stop being abstract, which probably helps when they are deserialized directly.

A test should deserialize a payload that omits cityName, franchiseName and both installation-user flags. It should pin down that no exception is thrown and that each property comes back null. A second case with explicit nulls should give the same result, and present values should still round-trip unchanged.